Several local variable names in the SDR receiver code do not describe what they hold. One value that counts decimated samples per BFSK symbol is called symsPerBitPostDecimBFSK. The SDRFilterInformation objects in the filter-set switch are called sdr, which reads like a receiver rather than a filter description. Related receiver and helper files have similar misnomers. Readers tuning the iMet-1/4 and iMet-54 demodulators have to work out what each value really is, and that is how parameter mistakes happen. The names should match the quantities, with no change to behaviour.

In this receiver's setup code, the value passed to the iMet-54 SoftwareUART is computed as bfskSampleRatePostDecim divided by bfskSymbolRate, rounded to an integer. That is the number of decimated samples in one BFSK symbol. The variable holding it is named symsPerBitPostDecimBFSK, which says "symbols per bit", and that is close to the opposite of what it holds. Just above it, the moving-average window is already built from a variable called bfskSamplesPerSymbol. So the same unit appears under two inconsistent vocabularies a line apart.

The filter-set switch has a similar problem. Both the IMET_1_4_FILTERS and IMET_54_FILTERS cases create an SDRFilterInformation and store it in a local named sdr. They then fill in the pre-discriminator, post-discriminator and mark/space filter fields and hand it to UpdateFilters. The name sdr suggests the radio object itself, which is confusing in a class that is a receiver. The object is a bundle of filter parameters, so filterInfo says what it is. Each case has its own braced block, so renaming in both is mechanical and does not create any name collision.

For the UART sample count I choose bfskSamplesPerSymbolPostDecim rather than reusing bfskSamplesPerSymbol. The full-rate window and the decimated UART need different counts, and one name for both would hide that difference. The other receiver that builds the same UARTs should use the same pair of names, so the two classes read alike. There the full-rate count becomes bfskSamplesPerSymbol and the decimated count becomes bfskSamplesPerSymbolPostDecim. The AFSK equivalent, currently bitsPerAFSKSymbol, becomes afskSamplesPerSymbol. I considered a shorter name such as uartSamplesPerSymbol, but I prefer to keep the modulation and decimation stage in the name, because those are what a reader needs when checking the 4800 baud arithmetic.

Other misnomers get fixed in the same sweep. In the other receiver's BFSK slicer, bb and bb2 become bitEst and data. In the tone generator helpers, sampleIndex accumulates seconds by adding samplePeriod, so it becomes sampleTime. In the FFT display, bw_800 is half the signal bandwidth in Hz, so it becomes halfBandwidthHz. That display file also starts its background worker under a new name, backgroundWorkerGainStatus. Because that worker is probably declared and wired in designer code, I need to check that every reference to the old name moves with it, or the build breaks.

No expression, constant or call order changes here. The filter values, 70 and 68 taps noted as becoming 71 and 69, the window indices, and the status messages all stay as they are. The risks are a missed reference that fails to compile, or a rename that shadows a field. I should check that nothing named filterInfo already exists as a member, since a local with that name would silently hide it. I should also make sure no comment or log string still refers to the old names in a way that now misleads.

Since behaviour should not change, tests should pin down the computed values rather than the names. For the iMet-54 path, the decimated samples-per-symbol count fed to SoftwareUART should stay 13, following the comment's 62500 / 4800 arithmetic, and the full-rate BFSK window should stay 104. For the iMet-1 path, the AFSK count should stay 26. Selecting each filter set should still produce the same SDRFilterInformation fields passed to UpdateFilters, and the same status message. A regression decode of recorded BFSK and AFSK samples, producing identical bytes before and after, is the most convincing check.